When loading the static unit data fails on every attempt, the launcher stays broken for the whole session. Calling Initialize again later, for example after the network comes back, can never clear the stored failure, so anything waiting on initialization keeps seeing the old error. Separately, a unit with no server list in the response causes a crash when it is mapped. Retrying should be able to recover, and units without servers should load with an empty server set.

Today `_initTcs` is a readonly TaskCompletionSource created once. Initialize takes `_initLock`, returns early in some already-done case, and then makes up to three attempts to fetch and deserialize `StaticDataQuery`. Only the last failure is stored as the init exception. On success it calls `TrySetResult(true)`, but the existing comment admits the trap: the source is never replaced, so once it has faulted, a later success cannot complete it and the fault stays forever. The simplest fix the code points to is to make the field non-readonly and, inside the lock, swap in a fresh TaskCompletionSource when the current task `IsFaulted`. I keep the swap inside the lock so two callers cannot race on it. A completed-successfully source is left alone. Callers that already grabbed the old faulted task still see the fault, which seems acceptable. Anyone awaiting initialization should probably read the field again after a retry rather than keep an old Task reference, and that still needs a look. I update the comment to match.

The mapping of `g.servers` throws an ArgumentNullException when the JSON omits servers. A null-conditional with an `Enumerable.Empty<UnitServer>()` fallback gives an empty HashSet. Tests should cover three things: a full failure followed by a successful Initialize completes the task with true, a success does not reset the source, and a unit with null servers maps to an empty set.